Corpus elements such as topics, labels, authors and folders only expose every linked document and every subtopic. They ignore which elements the corpus currently treats as active. Analytics, for example evolution over time, should count only what is active. Those elements should therefore offer the active documents and active subtopics directly. In addition, when datasets are created for an agency model that has no embedded context, that context should start empty rather than be copied from the corpus.

Today a topic has AllSubTopics and AllDocuments, and nothing filters them by activity. A caller that wants only active ones has to cross-check against Owner.ActiveTopics or Owner.ActiveDocuments by hand. I am adding ActiveSubTopics and ActiveDocuments as computed properties. Each call builds a fresh CorpusElementCollection filtered against the owner's active set, so editing the result cannot corrupt AllSubTopics or AllDocuments. I considered caching a maintained collection. That would have to be invalidated whenever activity changes, and I want the same simple expression on Label, Author and Folder too. In ActiveSubTopics I read Owner.ActiveTopics once into a local rather than once per element, which probably matters if that property builds its own collection. The cost of filtering on each call is acceptable for analysis code.

Separately, in the agency-model branch, CreateEmbeddedContext currently copies from the corpus when CreateDatasets is on and no context exists. I switch it to Blank. Tests should check that inactive documents and topics are excluded, that the returned collections are independent copies, and that the new embedded context starts blank.